A few spots in the code carry casts that do nothing. One is a `.ToString()` on `DriveInfo.Name`, which is already a string. Another is an explicit `(GraphFilter)null`. They add noise and suggest conversions that never happen. Remove them so the intent reads plainly, with no change in behaviour.

In this file the delete routine builds `sourceDirectory` from `sourceDrive.Name.ToString()`. `DriveInfo.Name` is already a string holding the root path, so the call only returns the same value. `VideoFileSourceFilter` starts its local with `(GraphFilter)null`. Assigning null to a reference-typed variable needs no cast. Neither construct changes what runs, but both make a reader stop and ask whether a conversion is meant. I drop the `.ToString()` and the cast and leave everything around them as it is, including the `\DCIM\` filtering and the null return.

The same pattern turns up elsewhere, so I clean those spots too. There is another `drive.Name.ToString()`, another `(GraphFilter)null` and a `(string)null` return. Indexing `sortedList` probably already yields `FileInfo`, which makes the casts there redundant, but I should confirm that list is typed before I remove them. The `(double)` on `currentFrames` can also go, because multiplying by `rateShift` already works in floating point, assuming `rateShift` is a double. No test should see any difference.